The Flamingo ConfigIF is not recognised by the host as supporting sample extensions. It implements the usual configuration interfaces but not IRCConfigIFSampleExtension, so the host cannot ask the Flamingo driver for sample-extension configuration. The other drivers' configuration interfaces (Virgo, EluentPM, Alias) are getting the same capability, and Flamingo should offer it too so all modules behave alike.

Today the Flamingo ConfigIF declares a long list of configuration interfaces. Its summary says every answer comes from configDataObject, which SetConfigSettings and SetAutoConfigSettings replace or fill. The host probably detects a capability by casting the config object to each interface. Because IRCConfigIFSampleExtension is missing from that list, the cast fails and the host skips sample extensions for Flamingo. Virgo, EluentPM and Alias are gaining the same interface now, so Flamingo would be the only one left without it.

I'm adding Agilent.RapidControl.SampleExtensionInterfaces.IRCConfigIFSampleExtension to the inheritance list. I use the fully qualified name, as the sibling drivers do, so I don't need a new using directive and avoid any possible clash with a similarly named type. I still need to check which members the interface requires and add them to the class. Those answers should come from configDataObject like everything else, and they need sensible defaults for the time before settings have been set. A test should create a Flamingo ConfigIF, check that it can be cast to the interface, and call its members both before and after SetConfigSettings without an exception.